When lines are copied from a requisition into a new document, their stock direction is handled wrongly. The comment says a line that is opposite the requisition's header should stay opposite the new header. Instead, the code compares each line with the new document's header. When the requisition and the new document have different stock directions, lines end up with the wrong direction, which breaks stock movements.

In the loop that copies requisition lines into `documentHeader`, each `editingDocumentDetail` gets the header's `StockTransactionType` in four cases: the line is descriptive, either side is "=", or the line's type already equals `documentHeader.StockTransactionType`. Otherwise the direction is flipped. The last test is the problem. The line's type came from the requisition, so checking it against the new header mixes up the two documents. Suppose the requisition is "+" and the new document is "-". A normal "+" line fails the equality test and gets flipped, when it should simply follow the new header.

The fix is to compare the line against the requisition's own header type. I read that once, before the loop, from `DocumentHeaders` using `selectedRequisition.DocumentHeaderID`, so it isn't queried per line. `.Single()` keeps behaving as the neighbouring lookups do. I also update the comment so it matches the code.

A test should use a requisition header and a target header with opposite signs. Lines that match the requisition must take the new header's sign, and opposite lines must be flipped. Descriptive lines and "=" lines must still take the header's value unchanged. The flip branch itself still needs a look to confirm it does what the comment says.